The product detail page shows every product the same way, with a one-tap add to cart. The server describes products differently: some have attributes to choose, some sell by the case, some by quantity with a total price. The page should draw each product the way the server says, and name each attribute group, so customers can order correctly.

Today ProductDetailsViewModel carries the breadcrumb, the variant models and the InCart flag, but nothing about how a product should be presented. Its ProductVariantAttributeModel holds only the Values and the SelectedIndexes, so a screen can list options but cannot label the group they belong to. The detail fragment therefore has nothing to branch on. It always draws the same layout and adds one more to the cart.

I'm adding a ProductTemplate to the view model and a Name to the attribute model, the same fields the DTO ProductDetailsModel gains. The mapping from the DTO to the view model probably needs both copied across, and that needs a look. The fragment can then choose between the attribute list, the by-case checkbox and the quantity-and-total controls. A test should check that the template and the attribute names survive the mapping from the DTO. If the server leaves the template out, the default enum value decides the layout, so that default needs checking.